The GeoNetworking test driver's entry points (Main, MainX and the other small driver methods) declare a pile of locals they never use. These are packet and address handles copied from GNPacketPool and GNAddressPool, some under misleading names such as lsRep1 holding lsRep4. One call also ends with a stray extra semicolon. The result is compiler warnings for unused variables and drivers that are harder to read than they should be. I want these drivers to declare only what they actually use and to keep printing exactly what they print today. The RxProtocol driver has the same unused-local problem.

Each driver method in this file starts with the same boilerplate. It grabs mid from GNAddressPool.a2, then several packets from GNPacketPool: lsReq1, lsReq2, lsReq3, lsRep1 and lsRep2, or in Main the lsRep1 through lsRep5 set. After that it calls GeoNetworkingUnitModel methods with plain integer indices and prints the results. Many of those locals are never read. In the first method, packetDiscarded, lsRep1, lsRep2 and packetToDiscard are dead. In MainX only mid and packetDiscarded2 are used. In the method that calls LSRequestReceived(3) and then LSRequestReceived(1), packetToDiscard is only an alias of packetToSend that feeds one log line. In Main, mid, packetToSend, packetDiscarded, lsRep1, lsRep2 and packetToDiscard all go unused, and lsRep1/lsRep2 there actually hold lsRep4/lsRep5, which is confusing.

The cause is probably copy-paste: the same preamble was carried from one driver into the next. The unit model is addressed by index rather than by packet object, so most of the locals were never needed. I'm keeping this as pure removal. The other option would be to pull the shared preamble into a helper or into static fields. That would keep the lookups but drop the compiler warnings, and it would still leave the misleading names in place. Deleting what isn't read is simpler and leaves each method self-contained.

The aliasing case needs care. Where packetToDiscard equals packetToSend and is only used in a Console.Out.Write, I can print packetToSend directly and the output text stays the same. I also have to make sure every local I keep is still read somewhere. packetToSend stays in the first method and the third, mid and packetDiscarded2 stay where they are printed, and FullResult result stays. One thing I need to check is whether the GNPacketPool static field reads have side effects. If a field initializer does real work, skipping the access could change when the static constructor runs. These are probably plain static instances, and the first access that is still in place in each method triggers initialization anyway. The doubled semicolon after LSRequestReceived(3) is harmless, but I'm tidying it while I'm here.

Other code needs the same treatment. The RxProtocol driver declares cmd03 and cmd04 from CommandPool and never uses them, so those go too. I'll also look for other unused-local warnings in the driver files.

To verify, the project should build cleanly with no unused-variable warnings in these methods. Running each driver should produce the same console output as before: the same "LSRequestReceived(...)", "LSReplyReceived(...)" and "GeoUnicast(...)" lines with the same packet text and results. The check most worth making is the line that used packetToDiscard, which should now print the same packet through packetToSend.